In the name dialog, the bottom row is laid out wrong. The input error text and the OK and Cancel buttons do not sit in the intended order. Cancel should be at the right edge, OK just left of it, and the error text should fill the remaining space without covering either button.

The bottom panel adds Cancel, then OK, then the error label. The comment says they dock in the order added. WinForms does the opposite: the last-added control is docked first. So the label, which probably fills the remaining space, is laid out before the buttons and leaves them no room or pushes them out of place. The buttons also end up swapped relative to each other.

I could keep the adds and fix the z-order afterwards with SetChildIndex or BringToFront. That hides the intent, though. Adding the controls in reverse (label, then OK, then Cancel) and rewording the comment to say "reverse order added" is simpler, and the next reader won't repeat the mistake.

The existing NameDialog test is the place to pin this down. It finds m_buttonOk, m_buttonCancel and m_labelInputError recursively through Controls.Find with Single. It then asserts that the label's Right is at most OK's Left, and OK's Right is at most Cancel's Left. Using at-most rather than strictly-less allows the controls to touch. The test assumes docking layout has already run on a constructed but unshown dialog, which I expect but should confirm.